The business layer does not reliably build, because the helpers that run raw aggregate queries reach the data-access factory by several different fully qualified paths. In the Tinh manager, every Max/Min helper (over TinhId, ThuTuSapXep, Oid, NguoiSuaId and DonViChinhSua) and the COUNT(*) helper name the factory through one long path. Other manager classes name it through different paths. Every manager should reach the factory the same way and compile against the current data-access layout. The helpers must keep returning the same results, since callers use them for ordering and identifiers.

In the Tinh manager, each aggregate helper builds a small SQL string such as "SELECT Max(TinhId) FROM Tinh" and appends " WHERE " plus strFilter when the filter is not empty. It hands the string to ExcuteSelect and reads the first cell if the returned DataTable is non-null and has rows. The ten Max/Min helpers and the COUNT(*) helper all call the factory as PRIRAVIA.DAL.FactoryClasses.DataAccessAdapterFactory.ExcuteSelect.

The problem is the inconsistency across the BLL. The LoaiCheDoNo manager writes PRIRAVIA.DAL.DataAccessAdapterFactory. The TrichLucBanDo code writes DAL.DataAccessAdapterFactory. This file writes a FactoryClasses-qualified path. The factory class probably lives in one namespace only, so at least some of these hard-coded paths cannot resolve. Each spelling breaks independently whenever the DAL layout shifts. I don't want to guess which path is correct and rewrite every call site to match it. Hard-coding it again would leave the same fragility in place.

My fix is to call the factory by its bare name, DataAccessAdapterFactory.ExcuteSelect, and let the compiler resolve it through the file's using directives. The SaoLuuThuaDat manager already does this. Its usings include PRIRAVIA.DAL and PRIRAVIA.DAL.FactoryClasses, and its new MaxSaoLuuThuaDatId(string strFilter) overload calls DataAccessAdapterFactory.ExcuteSelect directly. I'll apply the same spelling here and in the other managers. The choice of namespace then lives in one place per file, the using block, and not in every method.

There are two things I still have to check. First, this file's using block must import whichever namespace actually contains DataAccessAdapterFactory. Otherwise the bare name won't resolve, and I'll need to add the missing using. Second, if two imported namespaces both define a type with that name, the bare reference becomes ambiguous. So I need to confirm there is exactly one such type among the imports. The SaoLuuThuaDat manager also drops its PRIRAVIA.DAL.DaoClasses using, which hints that some namespaces are being pruned. I'll check whether any using in this file points at a namespace that no longer exists.

The behaviour inside each helper stays as it is. The SQL text, the filter concatenation, the null check and the row-count check are untouched, so each helper's return contract stays the same. Where these helpers handle an empty table whose aggregate comes back as DBNull, that existing behaviour is unchanged too. This is purely a name-resolution change. Besides the files already visible, the remaining BLL managers probably carry the same long-form or DAL-prefixed calls and need the same edit so the project builds as a whole. The QryNhaGiayChungNhan code is also being moved from the Status field index to TrangThai. I need to confirm the typed-view field index enum really exposes TrangThai, or those predicates won't compile either.

For verification, the first thing a test must pin down is that the BLL project compiles with no unresolved or ambiguous references to DataAccessAdapterFactory. After that, I'd exercise a Max, a Min and the COUNT(*) helper against a known Tinh table, with and without a filter. They should return the same values they returned before, including the case where no row matches the filter.